The sparse LU simplex basis asks the linear program for its row count through a method named get_O, which says nothing about what it returns. This makes the basis code hard to read and easy to misuse. The linear program should expose the row count under a descriptive name, and every caller should use that name.

In SparseLUBasis, the linear program's row count (the basis dimension) is fetched through get_O in four places. It sizes the permutation array P in the constructor, bounds the loop that counts nonzeros over the basic columns in FB(), feeds the eta-limit calculation through basisDimension, and sizes the lazily created dense work vector luU in dqa(). Nothing about the name tells a reader that it is the number of rows. I want RevisedSimplex to offer get_RowCount instead and this class to call it. Behaviour does not change, because the method returns the same value under the new name.

Renaming the accessor breaks every other caller of get_O, so I still need to check the other basis implementations and the simplex code and update them in the same change. Leaving an alias behind would keep the unclear name alive, so I would rather have compile errors point out the remaining uses. No new test is needed. The existing LP tests should pass unchanged, which confirms the array sizes and the eta limit stay the same.